The accounting model files carry using directives for namespaces they never use: Communication, Financial, Manufacturing, Security, and the three Hospitality ones. That clutter hides the file's real dependencies and couples accounting to unrelated modules. Only the imports the file actually needs should remain.

This file in the CALRIBEX.LANVARO.Model.Accounting namespace imports Communication, Financial, Manufacturing, Security, Hospitality, Hospitality.Menu and Hospitality.Location. As far as I can tell it only draws on Attribute, System, the root Model namespace, CRM, Telegram and the accounting security filters. The stale imports probably came from copy-paste between model files, since sibling accounting files carry the same Communication, Financial and Manufacturing block. I am cleaning those sibling files in the same pass so the set stays consistent.

I keep the remaining usings in their current order rather than sorting them, so the change stays focused. The risk is that a type still resolves only through one of the dropped namespaces, or that an extension method comes in through one. For each removal I still need to check that every identifier resolves. The test is a clean build with no new unresolved-name errors, and the existing accounting behaviour stays unchanged.